In the player's current-time handler, the unwrapped position is kept in a local called `val`. The name says nothing about what it holds, and that makes the handler harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

OnCurrentTimeChanged unwraps the nullable newTime into a local with a default of 0L. It then uses that local twice: once to format the CurrentTime label text, and once as the value written to Seek.Value, cast to int. Seek.Value is only written when the user is not dragging (IsUserInteractingSeek). The local is named `val`, a generic name that hides the fact that it is a playback position. Calling it `time` matches the parameter it comes from and the label it feeds.

This is a pure rename inside one method. The null default stays, and so do the int cast, the null checks on playerControls and its children, and the forwarding to playerButtonManager, which still receives the original nullable values. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Existing tests of the time label and seek bar updates, if there are any, should pass unchanged.